The field definitions in this data contract still use the old PT_I4 primitive type name for the 32-bit integer RelId field. Other contracts across UpdatePatchesDataContract are being moved to a single, consistent set of PrimitiveType names. This one needs to match so the contracts read and build the same way.

In this file, RelId (field id 11734900) is described twice: once in the single-field lookup inside getFieldDef, and once in the full field list that also holds SPFolderName and IsCSLevelSP. Both places pass PrimitiveType.PT_I4. The sibling contracts are being aligned on plainer names, such as PrimitiveType.ULong for 64-bit ids, Boolean, and int field ids with no u suffix. RelId should therefore use PrimitiveType.Int for a 32-bit signed integer. Both occurrences must change together, or the lookup and the list will disagree about the field's type.

I am leaving the neighbouring PT_WString and PT_Bool entries alone here. Whether they need their own renames is a separate question I still need to check against the enum. A test should confirm that getFieldDef(11734900) and the matching entry from the full list both report RelId with the same type, and that the id, list flag and final flag stay as they are.